Property paths with more than one plain segment, such as "Outer.Inner", do not resolve. Each name is looked up on the same starting object rather than on the value of the segment before it. Nested dotted paths should walk down through each property so that the final property and its true owner are found.

The resolver splits the path on '.' and walks the segments. A plain segment (no '[') looks up propPI on startObj's type and sets propObj to startObj, but it never moves startObj into that property's value. Only a bracketed list[key] segment moves deeper. So for "A.B", B is looked up on the root object's type instead of on A's value. It probably comes back null, or the wrong property binds to the wrong owner.

I'll change the foreach to an index loop so I know when a segment is the last one. For a plain segment that is not last, I'll set startObj to propPI.GetValue(startObj, new object[] {}). The last segment still only records propPI and propObj, so callers can read or write it on the right owner. Plain and bracketed segments can then chain in any order. A null value in the middle of the path, or a name that isn't found, still needs a look, since GetValue would throw there. Tests should cover a two-level and a three-level plain path, mixed bracket/plain paths, and a single-segment path whose owner stays the root.